In DanceSoloControl, the local variable names in SetDance and Star_Qualification are misleading. SetDance builds an array of three distinct dance IDs, but the array is named as though it held indexes, and the duplicate-detection flag is named as though it signalled something ending. Star_Qualification holds a list of dance IDs under an index-style name too. Readers misread what these methods compute. The locals should be renamed to say what they hold, and behaviour must not change at all.

SetDance fills a three-element int array with values from GetRandom. For each slot it compares the new value against every earlier slot and advances i only if no earlier slot matches. The result is three distinct dance values, which it stores in soloDanceNum, logs, clones into soloResult_Clear.cardsssss, and returns. The array is called _returnIndex, but it holds dance values, not positions. The flag _isOver really means "this draw repeats an earlier one." In Star_Qualification, _starIndex holds what DanceDataContainer.GetStarDance returns, and its entries are passed to DanceBoughtData.GetHadDance and compared against 1000, so they are dance IDs, not indexes.

I'll rename _returnIndex to _dances, _isOver to _isRepeat, and _starIndex to _starDances. That is enough. Pulling the duplicate check into a helper or using a set-based draw would also clear things up, but either one changes structure, and the goal here is a pure rename. Leaving cardsssss and soloDanceNum alone keeps the edit local. They are fields, and renaming them could affect serialization or other scripts, which I would need to check first.

All of these names are method locals, so nothing outside this file can depend on them. Every use has to be updated together. Missing one would either fail to compile or, if a field of the same name existed, quietly bind to the wrong thing. A test should confirm that SetDance still returns three pairwise-distinct values, that soloDanceNum matches the returned array, and that soloResult_Clear.cardsssss is a separate copy. It should also confirm that Star_Qualification's count of owned dances below 1000 is unchanged.